Under Mono, writing a setting to config.ini through its Windows-style path wipes the file. PathPRG points to C:\SistemasObrinia\<SISDB>\config.ini, which reaches the file only through MONO_IOMAP. A write there should keep the existing sections, such as [CONFIG] with IP SERVER, and add or update only the requested key, just as it does on Windows.

The write routine in KRN_INI builds a list of lines, finds the section, changes the key and writes everything back. It loads the existing lines only when File.Exists(lpFileName) is true. Under Mono, File.Exists does not resolve a path that only MONO_IOMAP maps, so for C:\...\config.ini it returns false. The routine then treats the file as missing, starts from an empty list and writes back only the new section. Every other setting is lost. I won't replace the check with another existence test, since that may hit the same blind spot. I'll call File.ReadAllLines directly, which does go through the mapping, and catch only FileNotFoundException. That keeps the behaviour for a file that really is missing, which still starts empty. Any other I/O error still reaches the outer Try, which probably needs a look to confirm how it reports failures.

The test has to reproduce the mapping. I'll create a folder literally named "C:" inside the temp folder and put a config.ini in it with [CONFIG] and IP SERVER=127.0.0.1. Then I'll set the current directory to the temp folder, write IDE/TUR_WP9=S through "C:\config.ini", and restore the directory in a Finally block. The assertion checks all four lines in order, so it catches both truncation and misplaced sections. This only means anything when MONO_IOMAP is set, and test.sh sets it.